The data-access component for reading "read more" eDocument template list items carries a hardcoded connection string, including a specific workstation, host, user and password. When it is created through the container constructor, that string is never replaced. The component should always use the configured database connection instead, so deployments work without code edits.

Right now the designer-generated InitializeComponent assigns a literal connection string to connection.ConnectionString. It names a workstation id, a data source, a user and a password. The parameterless constructor overrides this with ConfigurationSettings.Instance.DatabaseConnectionString, and its comment says so. The container constructor keeps the literal. Any instance sited in a container therefore talks to whatever database is baked into the source. I think the simplest fix is to have InitializeComponent itself read ConfigurationSettings.Instance.DatabaseConnectionString. That way every constructor path gets the configured value without duplicating the assignment in the container constructor.

I'll leave the redundant assignment in the parameterless constructor for now and only reword its comment so it no longer claims to be the only place the setting is applied. The designer may regenerate the literal if the component is edited visually, so that needs watching. Other DAL components may have the same pattern and still need a look. A test should create the component both ways and assert the connection string equals the configured value.